The dashboard tests exercise the app by reaching into view models and executing their commands directly. They never touch the screen, so they would still pass if a button lost its binding, if the account switcher or side menu were never opened, or if a disabled menu item could still be tapped. I want these tests to act the way a customer does: open the switcher or the menu, tap the visible control bound to the command, or tap a labelled item. A broken view then fails the test, not only a broken view model.

Most interactions in these tests today are `app.OnPhone(() => something.SomeCommand.Execute(...))`. The test first digs out the right object: a dashboard card through `Card<T>(dashboard)`, the selector returned by `app.Shows`, `bills[0]`, or a menu item found by title in the `MenuViewModel` that `Menu(app)` pulls out of the navigation fragment. Only then does it invoke the command on the UI thread. Nothing here checks that a view exists, that it is visible, or that it is bound to that command. Some tests also skip steps a person cannot skip. The account-switch test calls `ChangeAccountCommand` a second time without reopening the switcher. The marker test fires `AnimationFinishedCommand` by hand before `MoveToNextPageCommand`. The menu-item loop runs actions without ever opening the hamburger menu.

My plan is to replace each of these calls with a touch on the rendered views, described by a short string. "do X" means press the control bound to command X, optionally narrowed by an argument or a visible label, for example `"do ChangeAccountCommand Bach"` or `do Action "My settings"`. "tap x" means tap an element by id or text, such as `hamburger_menu_icon`, `marker_small #3`, or "More info" in the maintenance tests. The helper probably takes several steps in one call and settles the UI after each one, which lets me collapse sequences like opening the switcher and then choosing an account. I prefer a name-based description to a typed lookup of Android views in each test. It keeps the tests as short as they are now, and it no longer needs the local view-model handles. Several `var dashboard = app.LogIn()` assignments become plain `app.LogIn()`, and the selector is only asserted to be shown.

Some cases need care. The settings web view binds `CloseSelf` in more than one place, so I write `#2` and add a comment that it is the toolbar's back arrow. The markers are image pins, so I tap the third `marker_small` and keep a comment explaining that this opens the description pager. `AnimationFinishedCommand` should now come from the real view, which is why only `MoveToNextPageCommand` is pressed. In the disabled-menu test, tapping "My settings" through the UI has to leave the app where it was, so that "Privacy policy" opens the single web view. This is a sharper check than before, because executing the command directly ignored `IsEnabled`. The second account switch now reopens the switcher first, which is what a customer would have to do.

`SwitchTo` ended with an empty `app.OnPhone(() => { })`, which was probably there only to drain the UI queue after waiting. If the touch helper settles after its steps, that flush is unnecessary and I drop it. I should still check that `WaitFor` on the title leaves things stable for the callers that follow. `Menu(app)` remains in use for reading `IsEnabled` in the disabled-menu test. It can lose `internal`, but first I need to confirm that nothing outside this class still calls it. The messages tests elsewhere now open the list without the dashboard, so they probably no longer depend on it.

The other test classes, for maintenance, faults and messages, get the same treatment. For example, the filter loop becomes a loop over name fragments passed to `do Filter{name}SelectedCommand`, and notifications are chosen by their visible title. That keeps the style consistent across the suite.

The assertions stay the same. Titles, URLs, auth tokens, marker positions, amounts and the dashboard refresh after closing settings are all still checked, so the tests pin down the same outcomes, now reached through the views. The one expectation that gets stricter is that a disabled menu item cannot be tapped into opening a web view.